The account-binding wrapper methods (phone, email, QQ and WeChat bind and unbind) all follow the same pattern. Each one assigns its result to a throwaway local, `respModel`, and then returns that local on the next line, in both the success path and the error path. Across nine methods this doubles the code without adding anything, and it makes the real differences between them, mainly the action names, harder to see. The sibling close, email-code and SMS-code wrappers have the same noise. Each method should simply return its result directly, with exactly the same observable behaviour as today.

Each binding method has the same shape. In the try block it calls `CallWebApi<UserItem>` with the caller's `userItem`, `Config.UserBindManagerApiUrl`, an action string such as "BindUserTel", "BindToTelUser", "BindUserNewTel", "BindUserEmailByCode", "UnbindUserEmail", "BindUserQq", "UnbindUserQq", "BindUserWeChat" or "UnbindUserWeChat", and `Config.AppKey`. It stores the response in a local `respModel` and returns that local. In the catch block it writes the exception to the console, builds `new UserItem(true, ex.Message)` into another local also named `respModel`, and returns it.

The locals do nothing. They are never inspected, logged or changed between assignment and return. They only spread each path over three lines. Because the same name appears in both blocks, a reader has to confirm that they are separate scopes and not one shared variable. With nine copies in this file, the part that actually varies is the action string, and it gets buried.

My plan is to turn each assignment-then-return into a single `return` of the same expression, in both the try and the catch, and to change nothing else. The class clearly suggests something bigger: one private helper that takes the action name and contains the try/catch, console logging and failure construction once. I am not doing that here. The per-method comments carry action-specific notes, for example that "BindUserNewTel" takes no password and that unbind calls need only the user ID. Those notes sit naturally beside each call. A helper would also change the shape of every method at once, which makes the edit harder to check line by line. Inlining is mechanical and easy to verify, and it leaves the door open for a helper later if it still seems worthwhile.

The semantics have to stay identical. Returning the call expression directly from inside the try block still runs `CallWebApi` inside the protected region, so any exception it throws is still caught. Returning the constructed `UserItem` from the catch still gives callers a result instead of a throw. That matters because, as the comments say, callers detect failure only by reading the result's fields. The `Console.WriteLine(ex)` call stays where it is, before the return. The action strings, URL and app-key arguments must be copied exactly. A typo in a string like "BindUserEmailByCode" would compile cleanly but hit the wrong server action, so I will check each string against the line it replaces. The explanatory comments stay attached to their calls.

The same pattern exists in the sibling wrappers. The close calls use `Config.UserCloseManagerApiUrl`. The email-code calls use `Config.UserAuthEmailManagerApiUrl` and name their locals `userItemResult`. The SMS-code calls use `Config.UserAuthSmsManagerApiUrl` and pass an extra `paramModel`. For consistency I will apply the same treatment there and keep the extra `paramModel` argument on the SMS calls. Any other wrappers built on this shape probably deserve the same look.

A test should pin down behaviour, not layout. For each method, with `CallWebApi` returning a known `UserItem`, the method must return that same instance. When `CallWebApi` throws, the method must not throw. It must instead return a `UserItem` built from `true` and the exception's message. It would also help to check that each method passes its own action name and the right manager URL, because that is where a careless edit would do real damage.